Several of the undo command classes for dictionaries and lists cannot be restored from JSON correctly. When one of them is read back through its Deserialise method, the result is not the command that was saved. It comes back as a disable-modifier object instead, so an undo history that was persisted and reloaded no longer holds the dictionary set and clear commands or the list add, remove, set and clear commands. Each of these commands should round-trip through JSON as its own type, with its generic arguments, so that saved undo stacks can be restored and replayed.

Each generic undo command in this file implements Deserialise(string _object) by calling JsonConvert.DeserializeObject with JSONSerialiseInfo.DefaultSettings. Every one of them asks for DisableModifier as the target type. The classes involved are the dictionary set and clear commands, which are generic over T and U, and the list remove, add, set and clear commands, which are generic over T. The method body was probably carried over from the modifier class and never adapted. The returned object is then a DisableModifier, or a partly filled one, and anything that casts it back to the command type or invokes undo on it gets the wrong object.

The fix is to make each Deserialise name its own closed generic type. That means DictionarySetUndoCommand<T,U>, DictionaryClearUndoCommand<T,U>, ListRemoveUndoCommand<T>, ListAddUndoCommand<T> and ListSetUndoCommand<T>, each using the type parameters of its enclosing class. ListClearUndoCommand<T> is the same case. I could rely on type-name handling in the default settings to pick the concrete type. The other classes, though, already state the concrete type in the generic argument, and stating it here keeps these consistent and does not depend on how the settings are set up. The settings argument stays the same, so converters and other options still apply. The Populate methods nearby parse the same kind of payload. They probably deserve a look to make sure they do not carry the same wrong type, but I am leaving them alone here.

A test should serialise each of the six commands with concrete type arguments, such as string keys and int values, and call Deserialise on the result. It should then assert that the returned object is exactly the matching generic command type and that its recorded state matches the original. The empty-collection case of the clear commands is worth pinning too.